The reconciliation run fetches manufacturers, specifics, categories, customers, payments and cross-selling from the shop connector, but it never fetches pictures. Images the shop holds for products, categories, manufacturers and specifics therefore never reach the Wawi and are never acknowledged. The run should also pull the shop's images and save them. They should come in the order the reconciliation intends, after customers and before payments, and any errors should be reported like the other entities' errors.

At the moment AbgleichWorker calls Abgleichen once per pulled entity: Manufacturer, Specific, Category, Customer, Payment and CrossSelling, each with its own saver. Images are left out, and the comment says they wait on their saver. That saver can now be built. There is an Image connector model with a relation type, a foreign key, a remote URL, a sort and I18n alt texts. The Bild model can also take raw picture data, reuse an existing tBild row by hash, and insert a new row when none matches. So I add one more Abgleichen<Image, ImageSaver> call with the pull name "image" and the label "Bilder". The lambda uses the Save overload that returns its exceptions through out, the same way Category and Payment do, because a single broken picture should be reported rather than stop the whole run. The connector's Image sits in AdditionalClasses, which the usings shown do not bring in, so I alias it to the connector class in the usings. I also update the comment so it no longer lists images as waiting.

Position matters. I place the call after customers and before payments, following the dispatcher order the comment refers to. That shifts every later connector request by one. The worker test has to queue one more empty image.pull reply, and the crossSelling.pull and ack indices each move up by one. The test also needs to clean up tArtikelbildPlattform and tArtikelbildPlattformSeo. One more case should probably be tested: an image pull that returns actual pictures.